The shared-collection load types are being consolidated into a small set of named categories, and the manual receivables class (RucniPohledavka) still uses the old ones: SelectAll in its default load parameters and SelectTop1 in its override. This table is small and rarely changes, so it should be treated as small static data, loaded whole. The Zmenil property's description attribute also relies on the KolekceNastaveniSmeny constant and needs to keep compiling with an equivalent description code.

Right now GetLoadParams sets the load type to SelectAll with a TOP 0 initial command. UpravLoadParams then replaces that with SelectTop1 and a full "SELECT * FROM RucniPohledavky WHERE 1=1". Sibling classes like clsSmena, clsTerminal and clsTypMenu are moving to the new categories, SmallStatic, LargeOnDemandUpdateIfPossible and LargeLoadInAdvance. So these old members are probably going away, and this class has to move with them. Receivables entered by hand are a small reference-like table, and the override already loads every row at start, so SmallStatic fits. I set it in both places rather than only in the override. That way the default in GetLoadParams is right on its own and does not depend on UpravLoadParams running last. The full initial-load query in the override stays as it is, because it is still what replaces the TOP 0 schema-only command.

For the Zmenil attribute I follow clsSmena and pass the literal 102 instead of cz.solrovan.kody.TextTypePopis.KolekceNastaveniSmeny. I still need to confirm that 102 is the code the description lookup expects, since a shift-settings description on a "changed by" user property looks odd. A test should build the load parameters through GetLoadParams, with the override applied, and check three things: the load type is SmallStatic, the initial command is the full select, and the shared collection still resolves items by ID. It should also check that Zmenil's attribute carries 102.